When the account mapping view opens and loading the company's mappings fails, the error is silently lost and the list just stays empty. Worse, pressing Save then sends that empty list, which can wipe out the stored mappings. A failed load should be reported to the user, and saving should be refused until the mappings have actually loaded.

The constructor of AccountMappingViewModel starts LoadAsync without awaiting it, and the comment there already admits that an exception from the load goes unobserved. LoadAsync awaits GetMappingsAsync and fills Mappings. If that call throws, nothing catches it and the collection stays empty. SaveAsync always sends the full current list through SaveMappingsAsync, not just the changed rows. So after a failed load it would send an empty list and could overwrite the real mappings. The root cause is that SaveAsync has no way of knowing whether the list reflects stored data.

I could make the constructor await the load or observe the task some other way, but a constructor cannot await. Moving to an async factory would change how callers create the view model, and I would need to check those callers first. Instead I'll wrap the body of LoadAsync in a try/catch. On failure it puts the exception message into StatusMessage so the user sees it. On success it sets a private _loaded flag, and only after the list is fully populated. SaveAsync checks the flag first; if it is not set, it writes a status message and returns without calling the service.

This also covers a Save pressed while the load is still in flight: that save is refused rather than sending a partial list. I'll update the constructor comment to match.

Tests should pin down three things. A throwing GetMappingsAsync produces the error status. A save after a failed load never calls SaveMappingsAsync. A successful load followed by a save sends the loaded mappings.